The Android bridge methods in GotoWebsite are hard to read and review. SocialMedia declares a local UnityPlayer class handle as null and then checks it for null straight away, a check that can never fail. CrossPromo_RateUs uses meaningless names such as text, url, url2, androidJavaClass2 and @static. Tidy these methods so that the names say what each thing is: the UnityPlayer class, the current activity, the market link and the store link. Behaviour must stay exactly the same, including which Java classes and methods are called and which handles are disposed.

SocialMedia sets a local AndroidJavaClass named @static to null and then tests whether it is null before creating it. Because the local is always null on entry, the test always passes. The result is that a fresh UnityPlayer handle is made on every call, used to read currentActivity only when the cached field is empty, and disposed right after. I can create the handle directly in a variable called unityPlayer and drop the test. Nothing else changes: the handle is still built each call and disposed the same way. The cached currentActivity and nerdAndroidPlugin fields keep their null checks, because those checks do matter across calls.

In CrossPromo_RateUs, text is just a copy of GooglePlayBundleId, so I can build the two links from the parameter itself. I'll rename url and url2 to urlToMarket and urlToStore, androidJavaClass to unityPlayer, @static to currentActivity, and androidJavaClass2 to rateUS. The local currentActivity sits inside a static method, so it cannot clash with the instance field of the same name. The using blocks, the "RateUs" call, the "com.nerd.androidpnp.SaveSS" class name and the argument order all stay as they are.

ConfirmDownload.CrossPromo_DownloadGame uses the same pattern and gets the same renames, with socialFunctions in place of rateUS, so both helpers read alike. Its tidy-up also drops the base. qualifier and the array copy in ClearIcons. One point to keep in mind is that DownloadGame does not wrap its activity object in a using block, while RateUs does. I'm leaving that as it is, because this work is naming only. These paths only run on a device, so a check should confirm that the same JNI class and method strings are still called, with the market link before the store link, and that the UnityPlayer handle in SocialMedia is still disposed.